The XtuServiceLaunchProgress tests check the Mono event log by looking only at its last entry. Entries left over from earlier tests or earlier runs collect in the same folder, so a stale warning could satisfy the check. Each test should start from an empty event log, and the warning test should confirm that exactly one warning is written.

The constructor of XtuServiceLaunchProgressTests points MONO_EVENTLOG_TYPE at a fixed "Intel.Utilities.Tests.EventLog" folder under the temp path, but it never clears that folder. Entries therefore pile up across tests and across runs. The assertion takes the last entry in the "Application" log and checks that it is a Warning containing "No data for index=6". That passes even if this run logged nothing and an old run left a matching entry. It also passes if the code logged extra entries before the expected one.

The fix is to delete the folder recursively in the constructor when it exists, before setting the variable. xUnit builds a new instance for each test, so every test starts with no entries. Mono probably recreates the folder on the first write; I should confirm that. With a clean log, Assert.Single can replace Last(), so the test pins down that exactly one warning entry is written, with the right type and message. The directory lookup test in another file needs the same kind of cleanup. There I remove the expected application directory only when it is empty, so its creation is actually exercised.